On the main I/O editor form, the shared I/O configuration, the current file name and a tree-refresh method share the same opaque names as unrelated members, so call sites are hard to read. Each should have a distinct, descriptive name, with behaviour unchanged.

This context-menu builder reads the global "hide fixed inputs" setting, `iocao`, through `iomjp.ape.ioma` and copies it into `iombl.Checked` before adding the item. It does this both when the menu opens and for `iocxh` slots. The trouble is that `ioma` on `iomjp` names the configuration object, while `ioma` also appears as a string file-name field on the form, as `iomf.ioma` for text lookup, and as a static method elsewhere. Readers cannot tell which one is meant.

I am renaming the configuration accessor to a descriptive name rather than adding a second alias, so only one accessor for the configuration remains besides the form's `apr` field. Every caller has to move with it: the tree builders, the diagnose helpers, the XPact import, the data-interface mapping and the toggle handler that flips `iocao`. The file-name field and `iomt` get clear names in the same pass. Nothing should change at runtime. A test should pin down that the menu check mark still follows `iocao` after the toggle handler flips it.